Across the game code, Instantiate results are cast with "as GameObject" or "as SomeComponent" after GetComponent<T>(), which already return the right type. In GameManager the explosion effect spawns carry this redundant cast in three places. It clutters the code and trips compiler/IDE warnings. Remove the noise without changing behaviour.

In GameManager, GiveSecondChance, the revive path and the end-game path each spawn m_Player.m_ExplosionFX with "Instantiate(...) as GameObject" and then move it to the player's position. The end-game path only does this when m_AskingForSecondChance is false. The cast adds nothing if m_ExplosionFX is declared as a GameObject, because the generic Instantiate<T> returns T. I still need to confirm that declaration. If the field were typed as plain Object, dropping the cast would stop the code from compiling. So this only works on that premise, which I'll check before calling it done.

I'm applying the same cleanup in the shop layouts. There the GetComponent<T>() results also carry redundant casts, and MonkeyLayout calls ToString() on a value that is already a string. Suppressing the warnings instead would hide real issues elsewhere, so removing the casts is better. Runtime behaviour is unchanged. The thing to verify is that the project compiles and explosions still spawn at the player's position on second chance, revive and game over.